Project lookups fail when a document is missing. Asking whether a project exists, for an id that has no document, should just answer "no", but today the call errors out. In the same way, loading or working on a project whose asset list points at an asset that has been deleted fails outright, when the missing entry should simply be left out and the rest processed. The code around these calls already expects missing entries to come back empty. Separately, the bin list built after a patch of items should state its parent explicitly so the code builds cleanly.

In ProjectService, ExistProject fetches the model with GetDocFlags.None and then checks `proj is not null && proj.IsProject`. Its comment says a missing document counts as not existing. The asset-sorting method fetches documents for the ids from _ValidateProjectAsset and filters them with null-safe checks like `x?.model?.assetType`, which are meant to let empty entries fall out. With the None flag, though, the repository probably throws on a not-found id before any of that null handling runs. So a caller asking about an unknown project gets an exception, and a project that still lists a deleted asset can't be read at all. The fix is to pass GetDocFlags.NoThrowNotFound, which matches what the surrounding code already assumes. Catching the exception at each call site would also work, but it would duplicate logic the flag already provides.

The same flag applies to the context.GetDocuments call that collects all of a project's assets and wraps them in ScopedMultiDisposer. Once not-found entries come back as nulls, I still need to check two things: that ScopedMultiDisposer tolerates null elements, and that the code inside that scope dereferences each entry null-safely. If either does not, this path moves the failure rather than removing it.

The Bin results built after _PatchItems currently leave parentId unset. Bin probably requires that member, or treats it as non-nullable. I'll set it to `null!` explicitly, which keeps today's runtime value of null and makes the intent visible.

Tests should check three things: ExistProject returns false for an id with no document, a project whose asset list references a removed asset still sorts its remaining assets, and the all-assets path does not throw on a dangling reference.